The LUN11 view models hard-code hardware limits as bare numbers scattered across many files. Examples are the 28 outputs, 48 wireless zones, 16 groups, 12 extenders, 7 phone numbers per group, 8 zones on the panel plus 10 per extender, the 350 debounce value, and the two flash base addresses. Nothing ties these numbers together, so changing a limit or supporting a variant means hunting down every copy and risking a missed one. I want each of these values defined once, in a single shared place in the model, and used from there. Behaviour must not change.

In the configuration view model constructor, missing arrays get sized with literals: Outs gets 28 and WirelessZones gets 48. Each zone's DebounceValue is set to 350. The two ConfigurationDto entries carry the raw addresses 134338560 and 134344704. The same pattern shows up elsewhere. The outs count is extenders times 2 plus 4. The zones count is 8 plus 10 times extenders, with a limit of 128. The group loops and the 1..16 range checks use 16. The extender list has 12 entries, each group gets 16 iButton keys, and phone arrays have 7 slots. The only cause of the problem is duplication. These numbers describe the device and the firmware memory layout, but each file restates them on its own.

I will add a static constants class under the model's Consts namespace and reference it from every view model. Putting the constants in the model, not in a view model base class, is the right home because the numbers describe the hardware and the memory map, and model code may need them later. I will keep some names apart even where the value matches. MaxGroups and IButtonKeysPerGroup are both 16, but they mean different things and could change independently. For the same reason ZonesPerLun and ZonesPerExtender get their own names instead of reusing a generic count.

I will leave some literals alone for now. ReturnToNormaDebounce stays at 350u and the GprsUpdates array stays at 2. Folding ReturnToNormaDebounce into the Debounce constant could hide a future divergence between the two, so it is probably best left for later. The constants must be typed so existing expressions still compile. The addresses need to match the ConfigurationDto parameter type, and the debounce constant needs to match DebounceValue. A test should check that the generated DTO addresses, array lengths, and computed zone and out counts are identical before and after the change.